Privilege types and other enum values should show as their localized description text wherever they appear, whether in generated texts or anywhere the value is turned into a string for display. Today they can show as raw member names, which looks inconsistent and reads poorly in other languages. The approval texts for adding a privilege to a role must keep showing the translated privilege description.

When an administrator adds a privilege that needs approval, this code builds two texts: the main document title and the approval document body. Both embed the privilege through the GetEnumDescription(true) extension on privilege.PrivilegeType. I am moving the description lookup into a single static helper on an EnumConverter subclass in PrivaVia.Utility. That same class can then be attached as a TypeConverter, so converting an enum to a string for display yields the same localized Description text. I prefer this to keeping the extension as a second path, because one lookup means the approval texts and the UI cannot drift apart. The extension probably goes away, so every other caller needs a look and a switch to the static call.

The helper uses the member's Description attribute. It falls back to the member name, or to the number when no member has that value. It translates through FileLocalizer.Default only when asked, and both calls here pass true. Parsing text back still goes by member name. A test should check that the main and approval document texts contain the translated description of the privilege type. A second test should check the fallbacks for a member without a Description and for an undefined value.